The menu-building code spends long runs of near-identical lines adding buttons that share one parent and one listener script. The settings, pause, fail and win panels, the world cup, league summary, team and customise screens each repeat the parent and the target on every line, and only the button name and the method differ. This hides what each panel actually contains and makes copy-paste slips easy. I want each such group written compactly as name-to-method pairs. The built hierarchy, button order and click wiring must stay exactly the same, so existing tests pass unchanged.

Today every button is made by its own call to Build.Button(parent, name, target, method). In blocks like PauseButtons, or the six buttons under T(other) on the team screen, the parent and the listener are identical on every line. So the interesting part, which button calls which handler, is buried in repetition. The same pattern shows up in the scene assembly for the hub, fail and win panels. The test files have a matching duplicated block, the versus-menu start sequence and the full-time setup, which I can fold into shared helpers, StartFromVersus and FullTime, while I'm tidying.

I'll add a small helper beside Button in the Build class: Buttons(Transform parent, Component target, params string[] buttons). Each entry is "Name:method", split on ':', and passed straight to the existing Button. Because it delegates, the GameObject creation and OnClickWiring setup stay exactly as they are, with no second code path to keep in sync. The order of the arguments becomes the order of creation, so sibling order in the hierarchy doesn't move.

I weighed other shapes. Tuples or a small pair struct would be type-checked, but they add brackets and quoting noise that eats most of the saving. A dictionary from name to method would make ordering feel incidental, which is wrong for UI siblings. A colon-separated string reads like the label it is. Neither button names nor method names here contain colons, so splitting is unambiguous. A malformed entry with no colon would throw an index error when the scene is built. That is loud and immediate, which I prefer to silently skipping the button. I'm not adding validation beyond that.

The helper returns nothing, so any call site that uses Button's return value keeps the single form. The clearest case is resetWC, which wraps Build.Button(T(root), "Reset", ...) to attach a caption label. Buttons whose parent, target or wiring differs from their neighbours also stay as they are: Refresh on the ChallengeMordeListener, ChangeRegion on the root, and the Wire calls for region teams. I'm only converting runs where parent and target really are shared, checking each target name carefully. Differences in casing such as BackButtonClicked versus backButtonClicked, and odd handler names like updateTeam and ChangeTeamUp, must be carried over character for character. The click wiring resolves by method name, and a typo there would fail only at click time.

On the test side, the versus helper that sets the game mode and opens versusMenu now calls StartFromVersus. That keeps its PLAYING-state assertion, which the world cup and league tests also pick up when they switch to it. FullTime(ownGoals) sets score_local, sets gameTime to 60, calls gamefinished and waits 2.5. Those are the same steps the two tests inline today, with their own goal counts of 1 and 2.

No new behaviour should appear, so the existing scene tests are the real check. They click buttons by path, such as WorldCupMenu/Next, Continue, TimeDown and StartMatch, and assert on label text. If any name or handler were mangled in conversion, a click would land nowhere and a later assertion would fail. A direct unit test of the helper is still worth having. It should check that the buttons come out as children of the parent in the given order, with the given names, and each wired to the given method on the target.